The round-result handlers in the three wheel games (YellowFuntarget, duskadam, titliSorat) read play_count, last_win_number and last_bonus through explicit integer casts on the JSON node. We want these reads to rely on the node's own conversion, the same way in all three games, and keep the same values.

When `success` is true, each handler stores the balance with `AsFloat` and the history entries with `AsInt`. For `gameCount`, `winNumber` and `bonus` it writes `(int)jsonData[...]` instead. The cast is probably redundant, because the JSON node type seems to convert to int implicitly, so the explicit form only adds noise. It also differs from the `AsInt` reads around it in a way that is easy to copy wrong. I still need to confirm that the node type defines that implicit int conversion and that these three fields are ints. If the cast resolves through some other conversion, dropping it could change how a value is parsed.

I am choosing the plain implicit assignment over switching to `.AsInt`. That keeps the edit small and applies it the same way to `jsonData`, `node` and `parsedData` in the three classes. `gameCounter` and the history arrays already use `AsInt` and stay as they are.

A test should feed a result with numeric and string-encoded values, and one with a missing key. It should check that `gameCount`, `winNumber` and `bonus` come out as before. It should also check that `setWheelPosition` and `showLastBonus` receive those values.